The dimension tools need to draw dimensions in more ways than left-to-right or right-to-left text placement: by reference, with double witness lines, or as a plain line. The shared draw-type options cannot express these, so the new dimension commands have nothing to describe their geometry with.

Today `DrawType` has three members: `LeftToRight`, `RightToLeft` and `Invalid`. The doc comment says `Invalid` is last with value 2 and that the default is `LeftToRight`. I want the same enum to cover how `DimensionGeometry` draws a dimension: Reference, DoubleWitness and Line. I add these after `Invalid` rather than before it. That keeps the existing values 0, 1 and 2 unchanged for anything that stores or casts them. The comment's claim that `Invalid` is last becomes false, so I rewrite it to keep only the default and to explain the new members. A separate enum for geometry would be tidier, but the callers already pass `DrawType` around.

I also rename `UpdateProgress` to `UpdateProgressMode`, probably because the bare name collides with a member called UpdateProgress. Every use of the old name needs renaming. The usings for `RevitTools.Dialogs`, `Settings` and `Toolkit` come out. That needs a check that nothing else in the file still depends on them, since the new commands use `RevitTools.Common`. A test should pin that `LeftToRight`, `RightToLeft` and `Invalid` keep the values 0, 1 and 2, and that `default(DrawType)` is still `LeftToRight`.